A few names in the dealer compile path are misleading or misspelled, which makes the code harder to read. The impersonate-dealers lookup carries a typo. A database handle in the ValteFen compiler is called remote when it probably is not. A private flag is cased like a property. Tidy these without changing behaviour.

In SalesValteFenCompiler.Run the handle built with new DemoDb(false) is named remoteDb. Other code uses remoteDb for the connection that loads remote configuration, so the shared name suggests the vehicles come from there. The false argument probably selects the local database, which I still want to confirm; if so, localDb is the honest name. In the same loop, the catch that logs a failure ends with continue. The try/catch is the last statement in the foreach body, so that continue does nothing, and the comment saying the loop moves on stays true without it.

The method GetImpersionateDealers gets renamed to GetImpersonateDealers. Its definition and every caller must change together, including MainWindowViewModel.Initialize and the test that fills AppSettings.ImpersonateDealers. In MainWindowViewModel the private IsInitialized flag becomes isInitialized, following field casing. That covers the declaration, the reset in the clear-database path, the check before the loop, and the set in Initialize. None of this should change behaviour. Success means the solution builds and the existing test still gets exactly one dealer code after initialization. A vehicle that throws should still be logged and skipped.